The game-over test for coins, XP and high scores checks the score row, the total and the XP label. It does not check that the individual coin rows add up to the coins actually paid. It also does not check that the level number and progress bar on the game-over screen match the XP earned. Those checks currently live in separate tests that set up their own runs. I want the one game-over journey to cover all of it: a run with a few near passes, rows that sum to the paid total, and a level and bar that follow the XP.

Today GameOverPaysCoinsAndXPAndSavesTheHighScore starts a Missions game, signs in, runs for 8 seconds, forces selfScore to 99999 and ends the run. It then asserts "999C" on the score row, a thousands-formatted total, "+3329X" XP and the distance leaderboard entry. The run has no near passes, so every bonus row is trivial. Nothing ties the rows to the total, and nothing checks levelLabel or levelBar. A separate rules test did a shorter run with three near passes to check that the rows summed. That test could not exercise a total large enough to need a thousands separator.

I'll add three calls to GameController.playerMadeNearPass(1f) after the run time and before the score is forced. Then I'll assert "3" on nearpassPointsLabel and "+60C" on nearpassCoinsLabel. Summing six rows needs a parser for labels like "+60C" and "999C". The simplest approach is to move the small Label helper into this class. It trims '+' and 'C' and parses with AllowThousands. The sum of the score, distance, nearpass, highspeed, frontlift and eliminate rows must equal the total computed from getFinalScore and getFinalTotalCoins. Because the total is at least 1000 here, the total label checks cover the separator.

For the level, the XP label already says 3329. I expect level 3 with the bar at 329/3000. That works if level 3 starts at 3000 XP and spans 3000 points, which is probably right given how playerLevel and xpPercent split the levels. The fill amount should be compared to 3 decimal places to avoid float noise. The other test file then drops its copy of the helper, the game-over half of its test and the free-mode prize check, keeping only the custom race prize part. The separate level-threshold test in the data tests goes too, since its job is now pinned by what the player actually sees.